Several local variables in the Tetris board script have names that say nothing, or the wrong thing, about what they hold. The half-gap offset used to place separator strips is called newScence. The slider bar width is boxSize1. The x coordinate read in the farthest and closest search loops is channel. The running index over the highlight boxes is er. Anyone reading the layout or tap-placement logic has to reverse-engineer each value. The names should say what each value is, and behaviour must stay exactly the same. Other scripts are getting the same kind of tidy-up.

Before touching anything I want to be sure what each of these locals actually holds. In the grid-drawing routine, newScence is computed once as gapSize/2f. It is then used as the offset from a cell centre to where the thin background-coloured separator strip goes, subtracted from posY for the horizontal strip and added to posX for the vertical one. That is half the gap between cells, so halfGap describes it directly, and the existing comment about gapSize already explains where gapSize comes from.

In the slider setup, boxSize1 is the absolute value of 26.7 squared divided by the grid span, GetFarthestX() minus GetClosestX(). It is only ever passed as the width argument to DrawSquares for the "Slider" object. The name invites confusion with the real boxSize field used in the grid routine, so sliderWidth is clearer and matches the comment that the slider width scales inversely with the span.

The two search helpers loop over every object tagged "HighlightBoxes" and compare transform.position.x against a running maximum or minimum. Calling that value channel suggests something colour- or audio-related. It is just an x coordinate, so x is the honest name. Neither helper has another x in scope, so there is no shadowing risk.

In the tap-placement code, er starts at 0 and increments once per box in the foreach over the highlight boxes. When the matching box is found, er minus height gives the target position. The existing comment already notes this relies on FindGameObjectsWithTag returning boxes in creation order. er is therefore the index of the current box in that array, and boxIndex says so. I'll keep position and height as they are, since those names already carry their meaning.

This is a pure rename, so the things that need care are mechanical. Every use of each old name has to be replaced within its own scope, and no new name may collide with an existing local or field. boxSize and gapSize stay untouched. sliderWidth, halfGap and boxIndex need a quick check that they are not already declared elsewhere in the class, which they probably are not. No numeric literal, comparison or call order changes. The break conditions around position < 0 stay identical. The companion scripts get the same treatment: tag fields that hide Component.tag become pressedTag, HowTo's i becomes picture, LevelPicker's theNum becomes unlockedCount, and nullTimes becomes nonNullTimes. CheckNullTimes loses its "despite the variable name" comment because that comment no longer applies.

Since behaviour is meant to be unchanged, a test should pin down outputs rather than names. After grid setup, separator strips should sit at the same positions, offset by half of gapSize. The slider width should equal 26.7² over the current span. GetFarthestX and GetClosestX should return the extreme x among the highlight boxes. Tapping a given box with a given height should yield the same position, or the same early break when it goes negative. If the project compiles cleanly and those checks match the previous values, the rename is complete.